The name entry field does not really accept typing. It copies whatever text is already stored one frame later and reports an edit. Players need to type a name for the high-score list, remove characters with Backspace, stay within the length limit, and press Enter to finish.

Today `EditCoroutine` yields a single frame, copies `inputText` into `guiText.text`, calls `NotifyEdit` and ends. No keystroke ever reaches `inputText`, so the field shows only what was stored before. `SubmitName` does the same copy and notification. The game input arrives as `Input.inputString`, which the player harness can fill with `\b` and `\n`. The fix is a per-frame loop that reads those characters. A plain character is appended unless the text has reached `maxLength`. A Backspace removes the last character, and must do nothing when the text is empty. Enter stops the loop and submits.

I am writing the loop as its own enumerator class that `EditCoroutine` returns. That class cannot see the private `inputText` and `maxLength`, so I am adding the accessor methods `___inputText` (a getter and a setter) and `___maxLength`. The other coroutines in the project are being moved to the same form. Tests should check that typed text appears in the GUIText, that `\b` removes one character, that the text never grows past `maxLength`, and that `\n` submits the name.